Several test classes each build the same fixture by hand: a Standard timeline with milestones and an interval drawn on it. Each also manages its own temp folder. The copies have drifted, with different milestone counts from one test to the next. I want one shared fixture and one shared folder setup so the tests stay consistent and are easier to read.

The layout-toggle test builds its own host today. It calls AddIn.WithTimeline and then Draws one "Launch" milestone and one "Build" interval. DialogTests has a private WithMilestoneAndInterval that does the same thing. RibbonMoreTests has a WithMilestonesAndIntervals that draws "Design" and "Launch" plus "Build". I am moving the two-milestone version onto AddIn so that every test calls the same builder. I chose the richer version because the ribbon tests need more than one title, for example to check that "all flags" applies to several milestones. Alongside that, a WithFolder base class replaces the folder creation and Dispose code that each class duplicates.

The toggle test's assertion then has to change. It uses Assert.Single on the milestone shapes whose eighth field is "tbName", and with two milestones that would fail. I will assert that exactly two such titles survive the redraw. That still checks that toggling a layout redraws every milestone without duplicating or dropping any.